The brand list page in the admin product area is hard to read and carries a copy-paste error. Its record count is requested under the label "UserInfoCountTn", which belongs to the user-info listing. If that label keys a cached or shared count, the brand pager could show the wrong total. Local names such as tablename (which holds a WHERE clause), cloose and IsPDA don't say what they mean, and they don't match the sibling product-info list. I want the brand count tied to brands, and the naming made clear and consistent with the sibling page, with no change in behaviour otherwise.

The list-binding code builds a filter string that starts as " WHERE 1 = 1 ". It adds "and proId=" when the dropdown holds a parsed value other than -1, then appends strWhere. It passes that string to FenYe1.Where with an ORDER BY on a.Uid, and to clsCommon.CountTable for the total. The variable holding it is called tablename, although FenYe1.TableName is set separately to the Brand/proClass join. The count call passes "UserInfoCountTn" as its first argument. That looks copied from a user listing. I still need to check what CountTable does with that first argument. If it keys a cache or a shared count, brand totals and user totals could collide, so I'll give it a brand-specific name, "BrandCountTn". The sibling list uses "showprosTn", which fits the same pattern.

The other edits only rename things. The filter string becomes Where, and the field list becomes strFiles, which is what proInfoList uses. The selection check becomes isChosen, and its flag becomes chosen. The method is being renamed in proInfoList as well, so both pages end up reading the same way. isChosen still loops over every DataGrid1 row and checks ChkSelect. If nothing is ticked it still shows "请选择需要操作的项！" and returns false. BtnDelete_Click has to call the new name. Because the method is protected, I need to confirm that no markup or other code-behind still refers to cloose, or the build breaks. I'm not touching the SQL construction or the delete loop here, to keep the change narrow.

Testing should cover three things. With no dropdown filter, the pager total should equal the number of Brand rows that pass strWhere. With a category selected, the total should equal that category's count. Opening the user-info list and then the brand list should not carry a stale total from one to the other. Delete with no boxes ticked should show the prompt and remove nothing.